The console test harness cannot check the dye add-on working alongside ours. There is no way to dye a carried item from the script, and the renderer report prints only texture names, sizes and texel stamps, never the material's colour. We want to dye an item by name with a colour and see each renderer's tint in the report, so compatibility with the dye add-on can be checked.

The harness reads commands line by line and dispatches on the first word. Commands like use, equip and upgrade find a carried item by the rest of the line. I want a dye command that takes the item name and then a colour as its last word. The item name can contain spaces, so I join every word between the command and the last one to get the name. Then I write the colour into the item's m_customData under the "DyeYourGear.Color" key. That is the part the dye add-on itself does when a player dyes something. I copy only that part and don't build in any of its rendering, so whatever happens to the material afterwards comes from the real add-on's code. I use words[^1] directly for the colour, so the colour string gets stored verbatim.

On the reporting side, each renderer line already shows the shown texture, its size and any stamped texels. I add the material's _Color as a hex RGB triple, taken through Color32. It goes on the end of the line and only when material.HasProperty("_Color") is true, so shaders without that property print the same line as before. A test should dye an equipped item, refresh the visuals, and check that the tint on the affected renderer reflects the chosen colour while undyed renderers keep their previous tint.